The magnet spawned during a run is only a decorative sprite and does nothing when the player touches it. It should work like the shield and super item pickups: collecting it grants the magnet for a few seconds without spending an inventory magnet, and collecting another one while a magnet is active extends the active time.

Right now the test prefab builder makes Magnet with a bare Prefab call that has only a Sprite child with a SpriteRenderer. It has no collider, no controller and no Sparkles wiring. Shield and SuperItem go through Pickup, which makes the Collider2D a trigger, sets any Rigidbody2D gravityScale to 0, and assigns the Sparkles child to a whitelisted set of controller types. I want Magnet built the same way, with a BoxCollider2D and a new MagnetController. I also need to add MagnetController to the type check in Pickup. Without that, Sparkles stays null and the collect handler probably throws when it reparents the sparkles.

I am adding a separate controller rather than reusing ShieldController, because the magnet has its own behaviour. Touching it calls UseMagnet with the inventory flag off, or adds to MagnetActiveTime when a magnet is already active. Pickup should ignore the player's effector field, which probably has collision.usedByEffector set. The test places a magnet and checks that the magnet is active and the PointEffector2D is enabled. It then places a second one and checks that MagnetActiveTime is 10 and that numMagnets and the stored item count both stay at 1.